The main code-generation window lets me set the namespace and toggle the extension option, but it has no way to organise generated data-access code into DAL classes or to define the functions each class should contain. I want to pick an existing DAL class, create a new one by typing a name, see that class's functions, and add or edit a function from the same window. Without this, every DAL method has to be written by hand after generation, which defeats the purpose of the tool. The form should still fit its current width.

The form today is built in InitializeComponent from a menu strip, three labels, txtNameSpace and chkUseExt. Its client area is 520 by 310, and it offers nothing for choosing a data-access class or managing functions. The generator can say which namespace to emit into, but not which DAL class a generated method belongs to or what that method does. Any DAL work stays manual. I need to add the input surface for this to the designer file.

I plan to put the new controls in a column on the right-hand side. Labels go at x 272 and the inputs at x 340, lining up on a right edge of 500. Vertically they run from about y 152 down to a pair of buttons at y 280, each 23 high, so they end at 303. That would still fit at the current height, but I'll raise ClientSize to 520 by 315. The width stays the same. I still need to check in the designer that the existing controls sit to the left or above this area and don't overlap it. The new tab indices continue from 9 to 16, so keyboard order runs through DAL selection first and then the function list.

For choosing the class I'll use a ComboBox set to DropDownList, not an editable combo. An editable combo would mix selecting an existing class with typing a new name, and a typo could quietly invent a class. A read-only list is paired with a separate name text box and a create button. That makes creation an explicit act that code-behind can check. Functions go in a plain ListBox with separate add and edit buttons, not an in-place grid. Each function needs richer settings than fit in one row. Those settings are return, input and output types, whether it runs a SQL statement or a stored procedure, and the procedure's parameters. The new user controls in GenCode.Contorl cover these: DalPara, SQLType and StoredProcedure. The add and edit buttons will probably open an editor that hosts them.

The designer will wire cboDal_SelectedIndexChanged, btnNewDal_Click, btnNewFunction_Click and btnEditFunction_Click. All four handlers must exist in the form's code-behind, or the project won't compile. That code-behind also has to load the known DAL classes into cboDal and repopulate lstFunction whenever the selection changes. lstFunction gets no event of its own for now, so editing is driven only by its button. The generation step itself will need to read the selected class and its functions. That part lives elsewhere and still needs a look.

There are several edge cases for the handlers. Creating a DAL with an empty or whitespace name should be refused, and so should a name that already exists in the combo. After a successful create, the new class should become the selected item. Adding a function with no DAL selected should be blocked, since a DropDownList can start with SelectedIndex at -1. Editing with nothing selected in lstFunction should do nothing or warn instead of throwing. When the selected DAL changes, the function list must clear before it refills, so that functions from the previous class don't linger.

A test should open the form and check that all the new controls fit inside the 520 by 315 client area without clipping. It should confirm that cboDal rejects free text. Creating a DAL should add it to the combo and select it, while blank or duplicate names leave the combo unchanged. Changing the selection should replace the function list contents. The add and edit actions should behave correctly when there is no current DAL or function selection.